Before publishing, the FTP window clears the site's pending FTP rows by pasting the site id straight into the SQL text. That query should take the id as a passed value, as other SQL in the project is moving to do, so its text never depends on the id's content.

Right now the publish path runs objDatabase.ExecuteNonQuery with "DELETE FROM tabWRK_FTP WHERE IDSito=" plus idSito. The result is whatever text idSito holds, spliced into the statement. I want a fixed statement with a positional "?" placeholder and the id bound as an OleDb parameter. The tests are getting ManageDatabase extension helpers that do exactly this. Those helpers probably live only in the test project, though, so here I build an OleDbCommand directly on objDatabase.GetCurrentConnection.

I convert idSito with Convert.ToInt32 so the parameter is typed as an integer and not as text, which should match the IDSito column. A non-numeric idSito would now fail at that conversion instead of producing odd SQL. That seems acceptable, because callers should always send a numeric id. It is worth checking where idSito comes from. The delete still has to run on the open connection before ManageImportExport.Publication. A test should pin down that publishing removes the tabWRK_FTP rows for that IDSito only and leaves rows belonging to other sites.